On a German system, the main window's menus already appear in German. Windows and dialogs that set their texts in code still show English, such as the About dialog, the training window, the EPD export options and the info dialogs. Those texts should follow the chosen language too, so the program reads consistently in one language.

Today the menus come out in German because their texts are localized, so under de-DE "menuMainView" reads "Ansicht". Forms that build their controls in code hard-code English strings instead. TrainingCenter sets "Training", "Play", "Restart line" and the statistic format. ExportEpdOptions and SubRepertoireSelection say "Cancel". Support and BugReport pass English literals to InfoDialog. The UI culture is already de-DE, but nothing in these forms reads a resource. I'll give each form other than Support and BugReport a ResourceManager on "ChessPositionTrainer.Languages.strings" and a small GetLocalization helper. Format strings keep their placeholders, so APPLICATION_TITLE and the statistic numbers still get filled in with String.Format.

The resource files need the new keys in both languages. The About dialog's title also needs a translated entry, probably "Über das Programm". I'll extend the German-system test: set coWindow.OnDialog to capture the title and close the dialog, click menuMainHelpAbout, and assert the German title. That checks that code-set texts follow the culture, not just designer texts.